The property setters in the motion component decide which failed device writes stay silent by comparing the result against two raw hex literals, 0x8000000a and 0x80005002. The same pair is repeated in every setter, across several files, and even its letter case varies. A reader cannot tell what the numbers mean without looking them up, and a typo in one copy would go unnoticed. The comparisons should refer to the existing named error codes. Which results show a message box, and what that message says, must not change.

Each setter here follows the same shape. It writes the property to the device and stores the value in designValue when the result is 0. Otherwise it shows a MessageBox, unless the result is 0x8000000a or 0x80005002. That holds for CfgMaxDec, VelLow, VelHigh, Acc, Dec, Jerk, JerkFactor, the PulseIn and PulseOut settings, and the Alarm settings. The message already casts result to ErrorCode to print a name. So the code knows these values belong to that enum, but the filter still uses bare numbers.

The cause is plain magic numbers copied by hand. Other files repeat the same check, written as 0x8000000A in upper case and sometimes split over two lines. A grep for one spelling misses the other. Nothing ties the literal to the meaning the message box prints next to it. I want each comparison to name what it skips: ErrorCode.ERR_NoDefine and ErrorCode.ERR_FunctionNotSupport. Those are presumably the enum members whose values are 0x8000000A and 0x80005002. I have to confirm that against the ErrorCode definition before relying on it, because if either member differs the silent set changes without any error.

I cast the enum member to uint and leave result as uint. The literals were uint constants, so the comparison stays in the same numeric domain and the generated check is equivalent. The other way round, casting result to ErrorCode, would also work. It would read differently from the existing (ErrorCode)result in the message, though, and would mix enum and integer comparison styles within one condition. The code also suggests a small helper or a shared constant set holding the two ignorable codes. That would cut the duplication further, but it reshapes every setter and touches far more lines. I'd rather keep this a pure readability change with an identical control flow, and leave a helper for later.

One edge case is the enum's underlying type. If ErrorCode were int-based, casting a member above 0x7FFFFFFF to uint in a constant expression would need a look for compile errors. The existing (ErrorCode)result casts suggest the conversion is already accepted, but I'll check. Everything else stays as it is: the success branch, designValue updates, the message text, the hex formatting through Convert.ToString((int)this.result, 0x10), and the icon and buttons. That includes the existing comments about formatting.

The same substitution has to happen wherever the pair appears. That covers the SvOnLogic and Jog/CamDO assign setters, the SwPel/SwMel tolerance and IN1Stop setters, and the InPosition/ERC setters, plus further files with the same pattern. In some of those the condition is the `result != 0 && ...` form rather than an else-if. There I keep the leading zero test and replace only the two literals. After the edit, a search for both spellings of either hex value should find nothing in setter code.

A test should pin down that the mapping is exact. It should check that (uint)ErrorCode.ERR_NoDefine equals 0x8000000A and that (uint)ErrorCode.ERR_FunctionNotSupport equals 0x80005002. Behaviourally, for a representative setter with a stubbed device result: 0 updates designValue and shows nothing; each of the two named codes leaves designValue unchanged and shows no message box; any other nonzero code still shows the message with the value, hex code and enum name.